In SetTheme, the local variable that holds the chosen theme type has the unclear name lp_xyd_Theme. It should get a plain, readable name so the method reads clearly. How the theme is picked and applied should stay exactly as it is.

SetTheme takes a theme name. If the name equals "Dark", it picks typeof(DarkThemeResourceDictionary). Any other value gets typeof(LightThemeResourceDictionary). It then sets Application.Current.Resources.MergedWith to that type, but only when MergedWith differs, so an unchanged theme does not reassign the dictionary. The problem is the local lp_xyd_Theme. Its "xyd" part carries no meaning I can tell, and the same unclear naming style is being cleaned up in related code. I'll rename it to lp_Theme. That keeps the lp_ prefix this method already uses for locals, alongside the t_lp_Name parameter, so I'm not restyling the whole method.

The variable is local and used in only a few places, so the rename cannot reach outside SetTheme. The null initialiser, the "Dark" comparison, the fallback to the light theme and the MergedWith guard all stay exactly as they are. Behaviour is unchanged, so no new test is needed. An existing check that "Dark" selects DarkThemeResourceDictionary and any other name selects the light one should still pass.